Both PDF exporters test theme score levels against the bare numbers 1, 2 and 3. The life-map grid picks symbols and colours this way, and the theme-detail pages pick labels and the rising and adjust years. Nothing in those checks says what each number means, and they can drift from the calculator that assigns the levels. The exporters should refer to the calculator's named levels and keep the exact same output.

In the life-map exporter, SymbolFor maps 1 to ○, 2 to ◎ and 3 to △, and anything else to ・. Both the theme rows and the compatibility row turn the cell Enji when the level is 3 and Navy otherwise. The compatibility row does this with the pattern s is { Level: 3 }, so a null score stays Navy and gets an empty string. The theme-detail exporter has its own copies of the same numbers. LabelFor uses them, and so do the filters for the next rising year (levels 1 or 2, from this year on), the next year to adjust (level 3), the rising and adjust lists, and the row colour. The meaning lives in ThemeScoreCalculator, but each exporter repeats it as literals.

I'll name the levels LevelRising, LevelStrong and LevelAdjust and use them everywhere these numbers appear. They need to be const, not static readonly. Switch arms, the "is X or Y" patterns and the property pattern { Level: … } only accept constants, and a static field would not compile in those places. An enum would mean changing the type of Level across the calculator and its callers, which is more than this cleanup calls for. Level 0 and any other value still fall through to ・ and 平常. A test should check that each level still maps to the same symbol, label and colour, and that a null compatibility score still gives an empty Navy cell.